The triangle-versus-octree-box overlap tests take triangle vertices whose coordinates are held in single precision, and then widen them to double at the last moment. With large global (survey-style) coordinates, precision is already lost before the test runs. Near-miss triangles can then be wrongly counted as overlapping a box, or wrongly counted as missing it, especially after the rotation into the domain octree's frame. Vertex coordinates should carry double precision from end to end, so that the overlap results are as accurate as the double arithmetic already used inside the test.

Right now both overlap entry points take V0, V1 and V2 and cast each X, Y and Z component to double before subtracting the box center. One entry point takes the center from a tuple. The other first rotates XY by minus the octree angle, using cosAngle and sinAngle, and then subtracts centerX, centerY and centerZ. The explicit casts are there because the vertex components are narrower than double. Any digits beyond single precision are already gone by the time the vertices reach this code. Widening them here only keeps the subtraction from losing more. It cannot bring back what the storage type has already dropped.

The real fix is to make the vertex type store its components as double. I can't simply tighten the arithmetic in this file, because the loss happens upstream in storage. Once the components are double, the casts here become no-ops. I'm dropping them so the code reads as plain double arithmetic, and so that nobody later assumes the inputs are float. The formulas stay exactly as they are: the same rotation for relV0X through relV2Z, the same subtraction of the center, and the same call to CalculateTriangleOverlap with nine values. Only the source precision changes.

Other parts of the project need to change along with this. These include the vertex struct or class itself, and any code that builds vertices from mesh or file data. Any place that probably relies on float, such as interop or serialization, or GPU-facing buffers, still needs a check to see whether it must convert explicitly now. Memory use per vertex roughly doubles. For large meshes that is worth keeping in mind, but I accept it here for the sake of correctness.

A test should use a triangle placed at large coordinates, for example hundreds of thousands of units from the origin. Its edge should lie just outside a small box, by a margin that single precision cannot resolve but double can. The test should assert that the overlap is false. A companion case should sit just inside and assert true. The test should cover both the plain overlap call and the rotated domain-octree call, using a non-zero angle, so that the rotated path is also checked at full precision.